In the host's typed command script, a `tap Target.Method` command only reaches components on active objects. A button whose target sits on a hidden object therefore reports "no button" and does nothing, even though a real Unity button would still call it. Tapping should fall back to a hidden target when no active one has the method, so scripted plays of the Game scene can press every button they need.

Right now Tap splits the button name at the last dot into target and method. It walks every root from EngineLoop.AllRoots(). It calls GetComponentsInChildren<MonoBehaviour>() with no argument, which probably returns active components only. It matches on type name or object name, invokes the method with the optional int, and returns at the first hit. If nothing matches it prints "no button". The Game scene's scripted tests press things like NextBallInfo.OnFaceBowler, RBTWControl.OnRunState and LoadingScreen.OnScreenTap. A button's OnClick in Unity calls its target whatever state the target is in, so the host should not demand that the target be active.

I'll move the search into a helper that returns bool and takes an includeInactive flag. The outer Tap tries the active pass first and only then the inactive pass, and prints "no button" only when both fail. I keep the active pass first so that an active match still wins over a same-named hidden one. This avoids one inactive-inclusive pass, which could hit a hidden duplicate or a prefab that happens to come earlier. The match rule and the way exceptions are reported stay the same. A test should tap a method on a hidden target, such as the next-ball card, and check that it takes effect.